Exporting a signal sheet as an EMF metafile can leave the file incomplete or fail on cleanup. Listeners are also told the export is done before the file has actually been finished. The export should write a complete metafile first, and only then report that it was exported.

Right now the EMF branch builds a Metafile on the device context of g, opens a Graphics fg on it in a using block, and draws the sheet. Then, still inside that block, it disposes g and the metafile, raises RaiseSheetExported and returns. Only after that does the using dispose fg. The recording Graphics is what finalizes the metafile, so the image is torn down while its recorder is still open. The file may not be flushed properly, and disposing fg against an already disposed image can throw. Subscribers hear about the export while the file is still being written. If DrawSignalSheet throws, the metafile is never disposed at all.

I'll nest the disposals in the proper order: the metafile in an outer using and fg in an inner one. That way fg is closed before the metafile, even when drawing throws. Disposing g, raising the event and returning all move after both blocks. The draw call with the 115 offset stays as it is. I'll leave the other branches alone. A test should export to .emf, check that the event fires only once the file can be reopened as a valid metafile, and check that no exception escapes.